When I open a diary's detail view and edit it twice in a row, the second save loses the first save's change. After I save the weather and then open the editor again to change the construction content, only the content change survives and the weather goes back to its old value. Two edits made one after the other from the same detail view should both be kept.

In the employee form, the "编辑日志" action on the live detail view calls DiaryForm(value), and value is the diary object the detail view captured when it opened. After a save, the detail view stays open and still holds that stale object. The editor builds its starting fields from Map(existing)["fields"], so a second edit starts from the pre-save content and writes it back, overwriting the first save. The "刷新日志与附件" action already does what is needed: it closes the dialog, calls LoadProject, finds the diary again by Id and reopens ShowDiaryDetail. I'll pull that lambda out into a shared refresh function and run it after a save. DiaryForm returns a plain Task today, so it has to become Task<bool> and return its committed flag after ShowDiaryDetail… after ShowDialog. That way a cancelled editor neither reloads nor reopens anything. The alternative of patching value in place would drift from what the host actually stored.

The test opens the detail view, saves the weather, then saves the construction content from the reopened detail, and checks that both values are in the fetched diary. It counts three openings of the detail view. If the first view fails to close, a 30-second timer closes it so the test does not hang.